The tank respawner overshoots its target and then stalls. It keeps spawning tanks even when no more are needed, drives its pending count negative, and then stops respawning entirely until the next recalculation. It should spawn exactly as many tanks as are missing, no more and no less.

Right now Update starts the reborn coroutine whenever need_reborn is at least 0 and ready_to_born is set. A count of 0 therefore still triggers a spawn, so one extra tank appears each time. The existing comment in the recalculation method already describes the consequence. With a spawn every 1.9 seconds, need_reborn can go negative, and spawning then halts until that method raises it again. The recalculation itself only ever assigns maximum_tank - tank_num when tank_num is below maximum_tank, so it never lowers the count.

The fix is to make the guard strictly greater than 0, so a spawn happens only while tanks are actually owed. I prefer this over clamping need_reborn after each decrement, because the off-by-one is in the comparison itself. I'll also rewrite the comment to say plainly that each spawn lowers the count and the spawner runs while it is above 0. The decrement presumably lives in the reborn coroutine, and that still needs a check.

A test should pin down three things: a value of 0 triggers no spawn, a positive value spawns exactly that many tanks, and the count never drops below 0.